Dragging a zoom rectangle near the bottom of the fractal picture fails. The rectangle keeps the picture's aspect ratio, so its bottom can fall below the image, and releasing the mouse then errors instead of zooming. A drag there should zoom into the visible part and redraw. Tests should cover ordinary drag-zoom and this edge case.

On mouse up the form takes _zoomobject.ZoomArea and reads _fractalData at r.Left,r.Top and at r.Right,r.Bottom as grid indices. The comment already warns that Right and Bottom must stay inside the array, but nothing enforces it. The zoom object keeps the aspect ratio, so a drag from low in the picture produces a rectangle whose Bottom goes past the last row, and the index throws. My fix is to intersect the zoom area with a rectangle from 0,0 of width GetLength(0) - 1 and height GetLength(1) - 1. That way Right and Bottom end up as valid indices. Clamping each coordinate on its own would also work. Intersect is one call and handles every side at once.

In the tests I want two cases. The first checks that a normal drag still zooms: wait for a few passes, confirm some pixel is black, then drag a small box at the top-left, where every point lies outside the set, and wait until no black pixel is left. A helper that samples every tenth pixel with IsBlack is enough for that. The second drags from 100,450 over 200, which puts the rectangle's bottom below the picture, and asserts that rendering goes on to at least one pass and does not throw.